The multi-state image control does not reliably repaint when it is given a new set of state images: if the state index stays the same, the old picture stays on screen. Also, when loading an image from a resource fails, the caller can be left holding an image that has already been disposed. Both should behave correctly and be covered by tests.

SetStates assigns DisabledIndex and State and returns true, but never asks for a repaint itself. The State setter probably only invalidates when the value changes, so new images with an unchanged state never get drawn. I will have SetStates call Invalidate unconditionally once the states are set. That is simpler than comparing image lists, and repainting too often is cheap. The control test should subscribe to Invalidated, call SetStates with three page images, disabled index 2 and initial state 0, and assert that a repaint was requested.

In ImageUtility.LoadImage the old refImage is disposed, but the reference is not cleared before the resource lookup. If the lookup then fails, the caller is left with a disposed object. Setting refImage to null right after Dispose fixes this. The current test checks the missing resource set only after "none.png" has already left the image null, so it cannot catch the bug. I will move that check to run while the image is non-null, assert false and null, then reload page_01.png before the "none.png" check. This pins down that a failed load always leaves the reference null.